The group-by row's default text is hard-coded as caption, value and row count in one fixed layout. Users cannot reword or reorder it without setting Description on every row themselves. The default should follow a configurable group-by row description mask on the band or override.

Right now the Description getter on the group-by row builds its default text with string.Format("{0} : {1} ({2})", ...), using the column header caption, the value (empty for null or DBNull) and this.Rows.Count. That layout can't be changed, so a GroupByRowDescriptionMask setting on the override has no effect on the row. I'll have the getter read the band's resolved mask, GroupByRowDescriptionMaskResolved, and replace the [caption], [value] and [count] tokens. The resolved default is "[caption] : [value] ([count])", which matches the current format exactly, so rows without a mask look the same as before.

I use token replacement rather than a user format string with numbered placeholders. A user-supplied mask with braces would make string.Format throw, and named tokens are clearer to write. The null and DBNull handling and the column-less caption fallback stay as they are. One edge case remains: if the caption or value text itself contains "[count]", the later Replace call substitutes into it. Tests should cover the unchanged default text, a custom mask resolved from an override, and a mask that leaves out some tokens.